Equipping an item only ever tries its first rule. A dagger held by an Expert dagger user cannot go to the left hand when the right hand is full, even though its second rule allows that. Equipping should use whichever rule actually finds a free place.

Today CanEquip walks the item's EquipRules in order, but it breaks out of the loop as soon as one rule's skill or mastery is missing. That means a later rule the character does qualify for is never reached. Even when a rule does fit, the equip button then places the item at EquipRules[0].Place, not at the place that was found free. So a dagger with the right hand taken either fails or lands on an occupied slot. I'll change those breaks to continue and record the place of the rule that succeeded in a field, equipPlace, which the button passes to PaperDoll.Equip. Recomputing the rule inside the click handler would duplicate the loop, so I'm not doing that.

The test goes in the existing inventory test, right after equipping an armour piece. I give Aric Dagger at level 1 with Expert mastery, add a dagger, refresh the inventory, select the new item and click equip. Then I assert that the same dagger object now sits in the "lefthand" part of the paper doll.